There is no automated check that saving an estimate slip works end to end. The screen builds its registration model from the project detail's estimate header and line items, then posts it, and nothing in the test suite exercises that path. A regression in how slips are assembled or stored would go unnoticed until someone saves an estimate by hand. I want a test covering scenario C_2: create a project, attach an estimate header and one line, save it the same way the screen does, and confirm the returned project detail carries that slip number and product name.

The test class already has helpers that call the services directly, such as the one that queries project bases by name through GetProjectBasesConditionAsync and deserializes the response body. Nothing covers slip registration. The screen does not build ProjectSlipRegistModel by hand. It passes the project detail to SlipTool.SetRegistData together with the slip type, and that step is where mistakes are likely. So the test should call SlipTool.SetRegistData with SlipEnum.Type.estimate, a ProjectDetails that holds an estimate header and one detail row, null for the argument the screen passes as null, and an empty dictionary. After that it sets slip_type and posts through PostSlipDetailsAsync. The test needs a real project id, so it first posts a ProjectBases and reads the id from the response.

The obvious way to verify would be to call GetProjectDetailsAsync again. The detail settings on that read path touch WPF, so that call is probably unusable from an xUnit test. Instead, the test parses the registration response with JObject and checks two values in the project detail it returns: the estimate header's slip_no and the product_name list from the estimate details. Parsing the response loosely avoids depending on the full ProjectDetails shape. Because of that and the SlipTool call, the file needs Newtonsoft.Json.Linq and PeldeRel.Tools imports.

The assertions should pin a 200 status code, the exact slip number "E-001", and a detail list containing only "壁紙張替". An exact sequence match catches both lost rows and duplicated rows. One caveat: the project code "C2-T01" is fixed, so repeated runs against a persistent database may collide if codes have to be unique. Whether that is a problem depends on how the other tests handle fixtures, and that still needs checking.